The bundle test mixes two different behaviours. It checks real script and style folders, and it also checks a folder that does not exist, choosing the expected status with a conditional. The theory should cover only bundles that succeed. The missing-folder behaviour should get its own clear check, so a failure points straight at the cause.

Right now BundleJoinsTheFolderMinified runs three cases: "Scripts/js", "Content/css" and "NoSuchFolder/js". For the last one it expects "text/html" and empty content. It picks the expected status with content == "" ? NotFound : OK. That means an empty string stands for "this should 404". If a real bundle ever came back empty, the test would quietly expect NotFound instead of failing for the right reason. The theory also claims every case "joins the folder minified", which is untrue for a missing folder.

I'll drop the NoSuchFolder case and always assert HttpStatusCode.OK, keeping the content type and body checks. I won't keep the conditional and just relabel it. The missing-folder expectations, a 404 with an HTML response, probably belong in a separate test elsewhere, and that still needs checking. That test should pin the status and content type for an unknown bundle path. The two remaining theory cases should pin the exact minified JavaScript and CSS output.